Across the test project, every test that needs a county (sýsla) inserts it into the syslulisti table by hand, with its own SQL quoting. One test class even has a private helper for this. Tests that read ids from a result table each build that list themselves. This should all go through one shared helper, so there is a single place to change and the tests read more clearly.

Right now this test class creates counties by calling Gögn.Skrá(Gögn.Aðal, "syslulisti", "heiti", ...) directly. In E2 it concatenates the name between single quotes, and in E4 it passes the literal 'Kjósarsýsla'. Other test classes repeat the same call. One of them has a private nýSýsla helper with exactly that body, and VefurTests carries its own idListi. I want a single Gögn.NýSýsla(string heiti) that wraps the Skrá call and returns the new id. I also want a Gögn.IdListi(DataTable) that returns the ids as ints, to replace the private idListi and the inline Rows.Cast/Select in the search helper. Putting both on the shared Gögn test helper is better than copying the private helper into each class.

In this file, E2 and E4 each need only a one-line swap. The hreppalisti inserts stay as they are, because nothing changes there. The other classes need the same swap, and the private nýSýsla and idListi should be deleted. The existing tests already cover the behaviour: each one should still get a valid county id that its later lookups can use.